When the launcher reinstall is triggered from the menu and the self-update check throws or finds no launcher file to install, the user only sees the "Launcher-Neuinstallation wird vorbereitet…" status and nothing else. The user should see a clear error message when the reinstall cannot start.

Right now the handler shows the preparation status, awaits updateManager.CheckLauncherSelfUpdateAsync(true) inside a try with an empty catch, and then returns. Any exception is swallowed, and an unsuccessful result is ignored. The user is left looking at "wird vorbereitet…" with no sign that nothing is going to happen. I want CheckLauncherSelfUpdateAsync to report whether it actually started a reinstall. That probably means changing it in the update manager to return a bool, so the method and its other callers still need a look. I capture that result in a local that defaults to false. Both outcomes then count as failure: an exception, which leaves the local false, and a false return. After the try I call ShowHintBubble with error: true. I keep the empty catch and don't let exceptions escape, because the handler is async and an unhandled exception there would be worse.

The early return when updateManager is null stays as it is and shows no bubble. A test should check three cases. A false return shows the error bubble. A thrown exception shows it too. A true return shows no bubble.